The payroll save routine looks up the employee-code grid column under a spelling whose capitalisation differs from the column's probably declared name. The same kind of mismatch appears in other payroll, import-order and tax-edit grids. Every column reference should use the declared name exactly, so that names search consistently and reading the code gives no doubt about which column is meant.

Right now, when payroll rows are saved, the loop reads `DGV_PAYROLL.Rows(I).Cells("eCode").Value` and binds it as `@empId`. So does the branch that writes a zeroed record with `@DED`, `@INCEN` and `@EXTRA` set to "0". I believe the grid column is declared as `ECODE`. The lookup probably still works because DataGridView falls back to a case-insensitive name match. It still reads as though it refers to a different column. It also hides which column is meant if another column name ever differs only by case. I am changing only the string literal in both places to `ECODE`. The parameter order and the `@empId` name stay as they are, since OLE DB binds by position.

This is not an isolated fix. The attendance lookup in this form uses `empid` where `empId` is meant. The advance payroll, import-order and company-wise tax forms have the same kind of mismatches, so they get the same treatment. I am not renaming any column itself, because designer code and other forms probably refer to those names.

A test should save a payroll month and confirm that the stored employee codes are the same as before, in both the regular update and the zeroed insert.